The region labels in the weapon editor's form code are mixed-language placeholders like "$Method_Evt$", "Checkomit" and "全文体　基本プログラム宣言". They don't say what each block holds, and they make the file hard to navigate for English-speaking maintainers. The regions should carry plain English names that describe their contents, with no change in behaviour.

The partial WeaponForm class is split into regions whose labels are placeholder or mixed-language text: "$Method_Evt$", "Checkomit", "ResultType $Before$に入っているか Checkomit", "$Penetration$", a second "Checkomit" and "$Accuracy$". Two further regions wrap everything: "Public" around the namespace and "全文体　基本プログラム宣言" inside it. These outer regions add nesting without saying anything. The inner labels don't match what the blocks hold, which are the Result_Box_No12 handler, the result-type handlers, the 20-tick chain of penetration exceptions and the accuracy section. I'll drop the two outer regions and rename the others: "Event handlers", "Result_Box_No12", "Result types", "Penetration", "Exception penetration ticks" and "Accuracy".

The one real risk is pairing. Every #region I remove must lose its matching #endregion, or the file won't compile. That means the trailing #endregion after the class brace and the last one after the namespace brace both go, and the indentation inside stays as it is. A stray "//检查Read_OneLine" comment in another file gets the same cleanup. Nothing executable changes, so a clean build is the check. Collapsing the regions in the editor should show matching blocks.